The form tests in OrderTests, and likewise in PrintTests, DataTests and LookupTests, all clean up the form the same way. Each one declares the form, opens a Try block and calls frm.Dispose() in a Finally. This is verbose and repetitive, and it hides the test body inside boilerplate. It is also easy to get wrong when someone copies a test and forgets the cleanup. I want each test to dispose of its form with the language's scoped-disposal form. Behaviour must stay the same: the form is disposed even when an assertion fails.

Every Fact in OrderTests follows the same shape. It assigns the form returned by OpenWithOrder, HeaderTests.OpenWithHeader or RegisterFromOrder to a local frm. It then opens a Try, runs the key presses, SQL inserts and assertions, and ends with a Finally that calls frm.Dispose() and closes with End Try. The test logic is sound. The scaffolding around it takes four or five lines per test and looks the same everywhere. The same pattern appears in the sibling test classes PrintTests, DataTests and LookupTests, so this is a cleanup across the test project, not a fix in one file.

The Using statement in VB is the idiomatic form of exactly this try/finally-dispose. It declares frm, runs the block, and calls Dispose in a compiler-generated Finally when the block is left, whether normally or through an exception from a failed Assert. So the guarantee that a half-driven form does not leak into the next test stays in place. The variable is also scoped to the block, which makes it impossible to touch frm after disposal by accident. I'm choosing Using over a shared helper that takes a lambda, such as WithForm(Sub(frm) ...). A helper would add indirection, and lambdas over WinForms objects sometimes complicate debugging and the stepping through Pump() calls. Using keeps each test reading top to bottom exactly as it does now.

There are a few edge cases to check. Using needs the expression's type to implement IDisposable. The factories return the form type, which is a WinForms Form and therefore disposable. The old code already called frm.Dispose(), so that holds. Using also skips Dispose if the resource is Nothing. The old Finally would have thrown a NullReferenceException in that case, but none of the factories should return Nothing, so the difference doesn't matter. There is no real difference in timing. Before, a throw inside OpenWithOrder happened outside the Try, and Using behaves the same, because the acquisition is not inside the protected region in either form. Nothing changes there.

The indentation of the bodies can stay as it is. The body was already one level in under Try, and it stays one level in under Using, so the edit only touches the open and close lines of each test. The test names, the SQL fixtures, and the assertions on things like txt受注SEQ, mrsMeisai.RowCount, Jytzm("dekosu") and Messages stay exactly as they are. In DataTests some tests do SQL setup and WriteSettings() before opening the form. That setup stays outside the Using, since it was outside the Try before.

I need to apply the same conversion in every test class that uses the pattern so the suite stays consistent: PrintTests, DataTests, LookupTests, and probably HeaderTests and LineTests too, which I still need to check. Any test that does more in its Finally than Dispose, such as restoring a global or deleting PrinterDir, must keep that extra cleanup. It can't be folded blindly into Using, so I'll check each Finally before converting it.

No new test is needed for this. The proof is that the existing suite passes unchanged, and that a deliberately failing assertion still leaves no lingering form or message box to disturb later tests. Running the whole suite in one session, rather than test by test, is the meaningful check, because leaked forms show up as cross-test interference.